When an object is fetched from the business object factory by its ID, it can come back marked as new. For example, a physical agreement whose only parameterless-style constructor has default arguments, one of them a "new" flag, behaves this way. Such an object never loads its stored fields, and saving it issues an insert instead of an update. Every object read by its ID should count as an existing, stored object, whichever constructor the factory used to build it.

The GetObject overloads all work the same way. They first build a fresh instance, either through CreateObject(objectID, typeID), CreateObject(objectID, typeID, usingMode) or CreateObject(type) followed by SetID. That instance serves as the search key, and if nothing is cached it becomes the returned and cached object. The constructor lookup accepts a non-public parameterless constructor, and failing that, any constructor whose parameters are all optional, which is then called with its defaults. Some classes, such as RPhysicAgree probably, have a constructor of that kind with a default "new" flag set to true. So the search object arrives marked New. When the cache misses, that marked object is what the caller gets. CheckLoad then presumably skips loading, and a later save inserts.

I could change constructor selection to pass false for such a parameter. That means guessing parameter names and meanings from reflection, though, and CreateObject(type) is probably also used to make genuinely new objects, where New must stay true. The clear moment to assert "stored object" is the point where the factory knows it is looking something up by ID. So I set New = false on the search object in each read-by-ID path. In the nullable-ID overload, the flag is cleared only when an ID is actually present. With no ID it stays as the constructor left it, which is right for a new object. I'll extend the comment at the constructor lookup to note that a new flag coming from defaults gets cleared where an object is read by ID. The other GetObject(searchObject) call sites and CheckLoad still deserve a look to make sure nothing else relies on the key being New.

The existing test reads RPhysicAgree with ID 7 by type. It should now also assert that the result's New is false. It should also save and restore any previously registered IEventManager, so that swapping in RBaseEventManager doesn't leak into other tests.